Clear out the redundant `(object)` casts that clutter the editor's dependency-property code. In this outlined text block, the default values of the Fill and Stroke properties are cast to object even though they are passed where an object is already expected. The cast adds noise, draws analyzer warnings, and makes readers wonder whether it matters. The cleanup should not change behaviour.

In RsOutlinedTextBlock, FillProperty and StrokeProperty are registered with FrameworkPropertyMetadata whose default value is `(object)Brushes.Black`. `Brushes.Black` is a SolidColorBrush, a reference type, so the upcast compiles to nothing and the metadata gets the same instance either way. The overload chosen should stay the same too. It is the one taking the default value, the AffectsRender option, the change callback (null for Fill, StrokePropertyChangedCallback for Stroke) and a null coerce callback. Since the brush converts only to object in that first slot, dropping the cast should not make the call ambiguous. Stroke still rebuilds the cached `_Pen` through the same callback.

I'm removing the same kind of cast in the files that change alongside this one: getters that cast the result of GetValue, string.Format arguments, and defaults handed to DependencyPropertyInitialiseExtensions.Initialise. Some of those are value types (bool, TimeSpan, enums, double) passed to SetValue or Initialise on typed wrappers. I still need to check that the uncast call binds to the intended overload and isn't picked up by a generic one, but that concern lies outside this file. Here no test needs new assertions. It should be enough that the project still builds and that existing rendering of the outlined text, with its default black fill and stroke, looks the same.